In the Lesson 55 flowchart exercise, the instruction tells the learner to follow the boxes "along the arrows". The screen probably shows only the boxes, with no arrows between them. The wording should describe only what is actually on screen, so learners are not confused.

In sub-exercise 1 of Lesson55, p_cons8 shows the prompt "Follow this flowchart from START, one box after the other along the arrows, and write the number it writes out." Then caselle lays out the steps START, Read N = 7, Multiply N by 3, Add 1 to N and Write N:, and att_scrivi_tab_t_3 expects 22 in the fifth box. As far as I can tell, caselle only places the labelled boxes and draws no connectors, so the "arrows" the text mentions are not there. Drawing real arrows would mean new drawing code for a single exercise. Fixing the sentence is the smaller and more honest change: "one box after the other" already gives the learner the order to follow. Lesson60 has the same kind of mismatch, where "this rectangle" refers to a rectangle that is not drawn, so I am rewording that prompt as well.

Only the prompt text changes. Its size and position arguments, the prep_testo.spieg_scrivi_tab_t_3 hint, the box labels, the expected answer "22" and its position stay the same. A test can check that the exercise still accepts 22 in box 5, and that the displayed prompt no longer mentions arrows.